When a device is in the pre-run state, the status display has no colour entry for it. Neighbouring states like prepare-for-run and post-run show magenta, so pre-run should show magenta on black as well. This keeps the run sequence visually consistent.

The device state UI properties list fills a dictionary keyed by EDeviceRunStates. It holds entries for eReady, eOff, ePrepareForRun, ePostRun, eRun, eNotReady and others, but has nothing for ePreRun. When DeviceStateToRCDeviceStateMapper.Convert maps our DeviceRunStates.PreRun to the RapidControl run state, the lookup in GetDeviceStateUIProperties has no pre-run colours. It probably falls back to some default or fails, which still needs a look. The smallest fix is to register ePreRun with the same Magenta/Black pair as its neighbours. I prefer that to special-casing it in the lookup, so the table stays the single source of colours.

The test should go through the real path. It builds the list, passes connected, OK and ready states plus the converted PreRun value, and asserts BackColor is Magenta. Routing through the mapper does not pin down that PreRun really maps to ePreRun and not to ePrepareForRun or ePostRun, which already have Magenta entries.